The test classes each carry their own copies of the same scene-building helpers: making a named UI child under a parent, adding a component on such a child, and creating the orthographic main camera. These copies can drift apart. The tests should share one definition so every test builds scene objects the same way.

In ScreenPartsTests I have private static Child, Add<T> and MainCamera helpers. Child makes a GameObject with a RectTransform and parents it with worldPositionStays false. Add<T> puts a component on such a child. MainCamera makes a "Main Camera" tagged MainCamera at z -10 with an orthographic Camera. MenuTests repeats Child and Add<T> word for word, and InputTests builds the same camera inline in SceneWithItem. Any fix to one copy has to be made by hand in the others.

I'll move the three helpers into one static SceneObjects class in the test namespace, and the test classes will reach it through a using static import. That keeps the call sites as they are, so no test body changes. It beats a shared base class, which would tie test classes together only to share three functions. Set stays in ScreenPartsTests because no other class uses it. InputTests can call SceneObjects.MainCamera() and ignore the return value. Its comment about 72 px per unit should move to the shared camera, where that fact belongs. This is only a refactor, so the existing tests passing unchanged is the check that it worked.